The campaign level select hides levels it should show when the maps folder's path contains a hyphen, because the lock check looks at the whole path. Shown level items also go untracked, so the screen probably cannot clean them up or refer to them later.

Outside debug mode, the filter passed to Model.GetMapsJobSet shows a map when `!m.Contains("-")` holds or when GlobalSave.instance.ReachedCampaignLevel accepts the trimmed name. The hyphen test runs on the full path `m`, while the unlock test uses `m.TrimBeforeFinalSlash()`. A hyphen anywhere in a directory name therefore sends every map, including ones with plain names, through the unlock check. I want the hyphen test on the same trimmed name, so only the file name decides whether a level is gated. The debug branch keeps accepting every map.

In the loop that builds items, each LevelItem comes from levelItemPool.GetInstance but is never added to levelItems. I add each one as it is created, before SetModel. I still need to check where levelItems is read, probably to return items to the pool on refresh. A test should place maps under a hyphenated directory and confirm unhyphenated ones appear.